On Mono, Servicios › Cambiar de Empresa breaks once a message box (for example Módulos) has been shown in the session. The program should reliably close the main window, ask for the company again and reopen the window for the chosen company, even when this is repeated.

Main begins by checking Application.MessageLoop. That check is how it tells a fresh start apart from a call made by "Cambiar de Empresa" from the window it has just closed. In the second case it sets CambiarEmpresa and returns, and the outer Do … Loop While CambiarEmpresa then reopens MDIBanda. On Mono, closing a message box clears MessageLoop, so after one message box the re-entrant call looks like a fresh start. Main then runs a nested session instead of flagging the change. I want a signal that doesn't depend on the message loop. MDI is assigned before Application.Run, and it stays set while the session has a window, so "MDI IsNot Nothing" says exactly what I mean. For that to hold, Main has to clear MDI once the loop ends. Otherwise a later call would wrongly exit at once.

The test needs a second company so the question is really asked. It should press Cambiar de Empresa after a message box, do that twice in a row, check which company each window gets, and fail on a timeout if Main never returns.